The powers button misbehaves in two ways. With 29 or fewer divine points, a player who is already in the powers menu cannot use it to return to the jobs menu. And at exactly quest 35 the transformation power icon appears with the other powers but stays on screen after switching back to jobs. Players should be able to return to jobs whatever their divine points, and the icon should disappear with its siblings.

When the "pouvoir" button is clicked, the handler plays the click sound and then requires Nombre_divins.quantity > 29 before doing anything else. The comment says this is the price of the cheapest power. The same button probably also takes the player back to the jobs menu when Menu_current is "pouvoir". Because the check does not care which way the player is going, someone who opened powers and then spent points down to 29 or fewer is stuck there. I will let the condition pass when Menu_current is "pouvoir", so leaving costs nothing and opening still needs the points. I won't move the check into a separate branch, because the existing block also advances quest 11. I need to confirm that keeping that quest step on the way back is harmless: it only fires when Quest_current is 11.

The second problem is an off-by-one. Affiche_pouvoirSpell shows PouvoirTransformation from quest 35 on. The two places that hide it, the general hide routine and the branch that sets Menu_current to "metier", use > 35. At quest 35 the icon is shown but never hidden. I will change both to >= 35 so the show and hide bounds match, and update the comment to say so.

Tests should check that returning to jobs works with few divine points, that opening powers is still refused at 29, and that the icon is hidden at quest 35.